The program breaks in three ways. If its file is renamed so the name no longer ends in a dotted version, such as MARIO.exe, the update check fails while reading the version and the program does not run. When a newer build is found on the share, the cleanup batch is written to a fixed path on drive D:, which many machines lack, and the batch deletes files recursively by name. A reset also clears the third PV current twice and never clears its voltage. The program should start under any file name, clean up after itself reliably, and reset every reading.

The update check splits mg_sVersion and the share build's version on dots. It then calls Convert.ToInt16 on the first three parts of each without checking them. A name without three numeric parts makes it throw or index past the array, so the program stops at start. I want to leave early, with no update, whenever either array has fewer than three parts or any of those six parts fails Int16.TryParse. Taking the first three from each, concatenating them, and checking them with All needs System.Linq. Returning early seems right to me: a name with no version has nothing to compare, and guessing a default version could start needless updates. Extra trailing parts stay allowed, because only the first three are compared.

mg_deleteCurFile writes its batch to D:\SPA_GUI.bat. Its last command, del /f /s /q SPA_GUI.bat, searches subfolders from whatever the current directory is and can delete unrelated files with that name. I will write the batch to Path.GetTempPath(), which exists everywhere, and have it delete itself through %~f0 so it removes exactly that one file. This program exits right after launching the batch, so the executable may still be locked. A timeout /t 3 /nobreak before the del of Application.ExecutablePath gives it time to end. Keeping the file name SPA_GUI.bat makes the batch easy to find.

In the reset block, u16Pv3Curr is zeroed twice while u16Pv3Volt is never zeroed, which is a copy-paste slip. The second assignment should clear the voltage.

A test should start the program under mono, once as itself and once as a copy named MARIO.exe, and check that both keep running. It should then put a newer build on the share and check that the newer build starts. Last, it should check that the temp folder holds SPA_GUI.bat with exactly the expected text.